Columns marked as always shown are forced to the front of the result, ignoring the order the user set through positions in the filters. They should still always be included, even when hidden or at position 0, but sit where the user's ordering puts them, so the chosen column order is respected.

Right now the column list starts with every FixedColumns entry that exists in _dados. Then it walks porPosicao and adds each column that passes the visibility test and is not already in the list: Visivel when UsaVisibilidadeColunas is on, otherwise Posicao > 0. So a fixed column always comes first, whatever its position. That is the whole cause. Its inclusion is correct. Only its placement is wrong.

I'll build the list from porPosicao instead. A column is kept if it is in FixedColumns or passes the same visibility test, so fixed columns take their ordered slot. Any fixed column that never shows up in porPosicao, probably because it has no filter row, still has to appear. I'll append those at the end, checking that _dados has them and that they aren't already in the list. I'll also shorten the FixedColumns comment, since "à frente das outras" stops being true. Tests should pin three things. A fixed column given a later position appears there, not first. A fixed column that is hidden, or at position 0, is still output. A fixed column with no filter entry lands after the ordered ones, with no duplicates.